The data layer's entity mapping code does not build on its own. Its files import namespaces from other assemblies (Infrastructure, Types, Exceptions, System.Data.Entity and others) that are not available here. Several mapping calls pass named arguments that the available helper overloads probably do not accept. The project should compile by itself while every table keeps the same column mapping.

This mapping file imports Priletra.life.Infrastructure, Priletra.life.data.Model.Infrastructure and Priletra.life.Types.StoreProcedures. Sibling files have the same problem with other Infrastructure, Types, Exceptions and Entity Framework 6 namespaces. Those imports probably cannot be resolved. I plan to clear them and leave blank lines, except for the EntityColumns and EntityMethods aliases, which go without blanks, so the rest of each file but that one keeps its line numbers and only the namespaces that are really used stay. In this file, ConfigureTechDatenProperty is called with importFieldsOn: true, and ComplexPropertyValueType with isAudible: true. The parameter names of the helpers in reach probably differ, so these named arguments do not compile.

I will pass the values by position instead of renaming the parameters. That leaves the helpers' signatures alone. The risk is that a positional true can land on a different parameter. Elsewhere, eventTechData:true, isVersioned:false becomes (true, false), so position one looks like eventTechData. The Meilensteine call relies on importFieldsOn also being first, so I still need to check the signature. The same check applies to isAudible and isOptional. A test should compare the model's tracking and Name columns before and after the change.